The panel slip tests describe themselves only by an issue number, not by what they check. The job tests also cannot cover a panel handler that opens modal dialogs, such as the quick start's clear basket, because the dialog-answering helper is private to the slip tests.

In the slip test class, Answering is a private static helper. It runs a click while a timer with a 100 ms interval hands each modal dialog it opens to a callback, which must close it, and it returns the dialogs it saw. I now want a job test on the pair panel. It presses btnInstance, then btnClearBasket, and answers an InputNumeric with reference 5005 and then the core's result message. Without the timer helper that click would block. Making Answering internal lets the job test call it as PanelSlipTests.Answering inside the same test assembly. That is less churn than moving it to a shared class, and it avoids copying the timer logic. The callback still has to close every dialog, including the message box, or the test hangs.

The new test should check that the journal contains "FIS IPTAL REF 005005". It should call register.Pair() in a finally block so that later tests are unaffected. Reference 5005 falls in the 5001-5099 range that belongs to the job class. The job class summary still says that only handlers opening no modal dialog are covered there, so that wording probably needs a look. I am also rewriting the slip class summary to name what it covers: the quick start's bank operation code, slip line styles, what a sale type change leaves on the sales panel, and the other panel's bank dialog.